Generating the express report data fails with a null reference error when the inspection's login has no matching CPF in the biometric portal user list. The report should still be produced in that case, with the inspector's name simply left empty (null).

In MapearDadosAnalise, the inspector name comes from TratadorBiometria.ListarUsuarioPortalBiometria(true), filtered by CPF equal to _inspecao.LoginUsuario. The code then takes FirstOrDefault() and reads .Nome from it. When nothing matches, FirstOrDefault returns null and the .Nome access throws. The comment states this as an assumption, that at least one match must exist, but a login without a portal user is a real case and it brings down the whole mapping.

I'll project to Nome before FirstOrDefault, so a missing match gives a null name instead of an exception. I prefer this to a null-conditional on the result because it keeps the same query shape, and it behaves the same for a match. The comment needs updating to say a missing match gives null. What happens downstream with a null nomeUser still needs a look. A test should pin down that a login with no matching CPF maps to a null name without throwing, and that a matching CPF still gives the first user's Nome.